When exporting a song, the destination file name is built three times, and not always the same way. The existence check and the metadata write join folder and name with a hard-coded backslash, but the copy uses a path join. These could drift apart or disagree. A skipped file should mean exactly the file that would have been written, and metadata should go to the file just copied.

Today ExportEntry works out the destination three times. The File.Exists check uses an interpolated string with a literal backslash between RemoveIllegals(path, true) and the file name. File.Copy uses Path.Combine on the same two parts. WriteMetaData gets the backslash version again. Each call redoes the RemoveIllegals work on path, Artist and Title. The pieces happen to match now. But if the folder already ends in a separator, or the naming pattern is changed in one place and not the others, the check, the copy and the tag write could point at different files. Then a song is copied but never tagged, or re-copied when it should be skipped.

I'll compute the target once with Path.Combine, before the existence check, and pass that one value to File.Exists, File.Copy and WriteMetaData. I'm choosing Path.Combine over the backslash form because it handles separators itself. The comment that explains the naming pattern moves up to where the name is now built. Skipped, counter and the RefreshBar calls stay the same. A test should export an entry and check that the copied file and the tagged file are the same path. It should also check that a second export of that entry is counted as skipped, including when the folder path ends with a separator.